The import routine has three problems. It leaves the FoxPro connection open whenever it returns, whether the result is settings changed, no records, or imported successfully. Reading an existing ID into a short integer fails once IDs grow past that range. Bills with an empty usermark are taken as a literal blank client code when they should get a generated deletion code. All three should be fixed so that repeated imports and larger datasets run cleanly.

Right now the import method opens ConFox and returns in three places: the settings-change path ("09~Setting Successfully Changed"), the empty path when i == 0 ("06~No Record Available to Import"), and the normal finish after UpdateGroup ("01~Imported Successfully"). None of these closes the connection, so the FoxPro handle probably stays held between runs. The smallest fix is to call ConFox.Close() just before each return. A try/finally would be sturdier, but I'll keep to the existing early-return shape. I still need to check whether any exception path or earlier return also leaves the connection open.

In the lookup, _ID is assigned through Convert.ToInt16 even though the query result can be larger than a short. That overflows once IDs pass the Int16 range, so it should be Convert.ToInt32. I also need to confirm _ID's declared type is wide enough. Separately, the usermark check only sends values starting with "#" to GetDeleteCode. A blank usermark currently becomes newCodeNo as an empty string, so I'll treat a trimmed empty value the same way. Tests should cover three things: an ID above the short range, a blank or whitespace-only usermark producing a generated code, and ConFox being closed on each of the three return results.